The new-item dialog has no way to set an item's reorder level. When an item is saved, the reorder value is either carried over unchanged from the stored item or written as zero for a brand-new one. Users therefore cannot give an item a level for the Reorder Statement to compare stock against. The dialog should show a "Reorder Level" field, pre-filled with the stored value when an existing item is opened. Whatever the user enters should be saved with the item, so that new and edited items keep the level that was typed in.

Today the new-item form lays out its fields one under another, ending with txt_rate at tab index 7. The Save button follows at point (214, 260) with tab index 8, and Exit sits at (295, 260) with tab index 9. The client area is 390 by 300. In the form's code-behind, the save path builds the data object with `data.Reorder = item_ == null ? "0" : GenConfig.Math.RetrunStingInt(item_["Reorder"])`. So a new item always gets a reorder level of zero, and an edited item just keeps whatever is stored. The user never sees or touches the value.

The cause is simple: there is no control for it. The fix is to add a labelled text box, txt_reorder, below the rate field. I also need to populate it from `item_["Reorder"]` in the same block that loads MRP and rate, and have the save path read it. I considered keeping the ternary and only overriding when the box is non-empty. But once the box is loaded from the stored item, reading the box is enough on its own. It already carries the old value for edits, and whatever the user typed for new items. So I'll replace the ternary with `GenConfig.Math.RetrunStingInt(txt_reorder.Text)`. I'm leaving minrate alone; it still comes from the stored item or "0".

For layout, I'll add label9, white text like the other labels on the black form, at (12, 259). The text box goes at (120, 255) with size 250 by 20, matching txt_rate's width. It takes tab index 8, so the keyboard order stays field after field. Save and Exit move down 30 pixels to y = 290 and shift their tab indexes to 9 and 10. The client height grows by the same 30, to 330, so the buttons aren't clipped. Both new controls need their field declarations and `Controls.Add` calls, with the calls placed after txt_rate so the designer order still reads naturally. I need to check that btn_tab, which keeps its place in the `Controls.Add` order, doesn't collide with the new position or tab order. Its location and tab index aren't part of what I'm touching, so that still needs a look.

On edge cases: an empty or non-numeric entry goes through RetrunStingInt. That is the same helper that previously converted the stored value, so I expect it to handle blanks the way it already does for other numeric fields. I should still confirm it doesn't throw on an empty string. The stored Reorder column appears to be decimal. When it is loaded back, `ToString()` will probably show trailing decimals such as "15.000" rather than "15". That is acceptable as long as the round trip parses back to the same number.

Nothing else in the designer depends on the old button positions, as far as I can tell. The item-management list passes the selected item row in as item_. That row has to include the Reorder column, or the new load line will throw. The existing save code already indexed `item_["Reorder"]`, so the column is very likely present.

The test should drive the item-management flow. It should create a new item with a reorder level typed in (say 15), save it, and reopen the same barcode. On reopening, it should assert that txt_reorder shows the stored value, in the database's decimal formatting. After an edit of another field and a second save, the item row's Reorder column should still equal 15. That pins down both the load and the save, and shows that editing another field no longer resets or ignores the level.